The speedrun tests check the player's banked speedrun points by passing the raw item id 71000002 to ItemCount. The same bare number appears in several places, so a reader cannot tell at a glance what is being counted, and a typo in any copy would go unnoticed. Other test suites have the same problem with gem, stone and skill-book ids. I want these tests to refer to items by meaningful shared names instead of magic numbers. The checks themselves, the values compared and the test flows should stay exactly as they are.

Right now the speedrun tests read the bank with game.ItemCount(71000002) before a run. Afterwards they compare against it again: unchanged after a retire, and grown by the run's "point" value after a cash-out or a full clear. The literal is repeated in every test that touches the bank. Nothing says it means speedrun points except the variable name banked. That is the whole problem. The tests work, but the id is opaque and copied around. The same pattern shows up in the gift, memoria and shop tests: 70100001 for free gems, 70200001 for stones, 70400001 for the skill book.

The fix I want is one named constant per item id, kept next to the other player helpers in Players. There is already Players.Gem there. Any test can then write Players.SpeedrunPoint, Players.FreeGem or Players.Stone. The skill book belongs with the memoria handlers, so it probably sits there as MemoriaHandlers.SkillRaiser. I considered a private constant in each test class. That would leave the duplication across files and let two classes disagree on the same id, so one shared home is better.

The constants must be compile-time consts, not static readonly fields. AddGift uses the free-gem id as a default parameter value, and a default parameter requires a constant. The integer values must match the old literals exactly. If they drift, the tests still compile but assert against the wrong item. The ids I don't touch are 70300003 in the memoria tests and the costume id passed to AddGift. They stay as literals unless they get names too, and that is a separate call.

No new test is needed, because the behaviour is identical. The existing assertions already pin it: the bank stays equal to banked after a retire, and it becomes banked + points after a cash-out or clear. The existing tests should pass unchanged once the constants are in place. If any fails, it most likely points to a mistyped constant value.